When handling a remote service request throws, the failure escapes from the background request handler, so the caller never receives a response and the error is lost. Errors should be reported through the service's existing exception notification, and the remote caller should still get an empty response so it doesn't hang.

Right now the catch block around request handling wraps the exception in a new Exception with the message, operation id and stack trace, then rethrows it. This runs inside a lambda, probably on a task or thread-pool callback, so nothing upstream catches it. The process either crashes or swallows the error silently. Worse, svcParms.ResponseCallback is never invoked, so the client waiting on OperationId gets no answer.

I'll keep building the same message but pass the original as the inner exception. Instead of throwing it, I'll hand it to OnServiceExceptionOccurred, since that is the existing reporting path. Then I'll answer the caller with ResponseCallback(null, null), but only if RemoteConnection.IsConnected(). The callback itself can fail, for example if the connection drops in between, so I'll wrap it and report that failure through OnServiceExceptionOccurred too. A test should force the handler to throw and check two things: the event fires with the inner exception kept, and a null response reaches a connected caller.